The template label parsers still send every generated link through the URL-rewriting helper on the old `BeltedorGetCode` class. This covers menu lists, paging links, member lists, record links and author links. That helper should now be reached through the project's own `AldaRa` helper class, so the parsing code stops depending on the legacy class for link building. The rendered links must stay exactly the same as today: same paths, same query strings, and the same handling of the extra value passed in. Every parser needs to move together so none is left on the old entry point.

In this menu-parsing file, each branch that builds an `hrefStr` works the same way. It starts from `BeltedorGetFun.GetDefaultFile()` plus a query string (`Dyj`/`DYj`, `DEj`, `DSj`). When the record has no custom link in column 3, it hands the result to `BeltedorGetCode.SetUrlValue(hrefStr, Str)`. Two template replacements also call `SetUrlValue` inline while filling `[menulist:href]`: the highlighted second-level item and the non-selected first-level item. Other parsers follow the same pattern with `""` as the second argument. These include the record-list `[record:link]`, the `[page:first/front/next/last/url]` paging links, `[memberlist:hrefone]` and the admin-author `space` link.

What I need is to route all of these through `AldaRaGetSub.SetUrlValue` instead. The link-rewriting step would then sit with the rest of the `AldaRa` helpers, and these parsers would no longer reach into `BeltedorGetCode` for it. I am treating this as a pure relocation of the call target. The query-string construction, the `string.IsNullOrEmpty` checks on column 3, the `else` branches that use the stored custom link, and the second argument (`Str` here, `""` elsewhere) all stay as they are.

I could leave `BeltedorGetCode.SetUrlValue` in place as a forwarding wrapper and change nothing at the call sites. That would keep two names for one operation, though, and hide which one is authoritative. Changing each call site directly makes the dependency explicit. Afterwards, a search for `BeltedorGetCode.SetUrlValue` across the project should come back empty. Whether the old method itself is removed or kept for other callers still needs a look. Either way, these parsers should not use it.

Before switching, I need to confirm that `AldaRaGetSub.SetUrlValue` takes the same `(string, string)` arguments, returns a string, and produces byte-identical output. Any difference would show up silently in every menu, pager and list on the site. The two call patterns need particular care: a non-empty `Str` on the menu paths, and an empty string on the paging and list paths. In the highlighted branch, `hrefStr` may already have gone through `SetUrlValue` inside the column-3 check before it is passed again. The new helper has to behave the same as the old one for that input too, because I am not touching the control flow.

The same switch has to happen in the other parsers that build links: the record list, both paging blocks, the member-list label page and the admin-author label. The member-label class also declares its `Gh` field with the fully qualified `AldaRa.AppCode.AppSys.GetBeltedor`. It can use the short `GetBeltedor` name, provided the right namespace is imported in that file. I'll check that it resolves to the same type and doesn't clash with anything else called `GetBeltedor`. The build must pass with no remaining references to the old helper in these files.

For tests, I would render a menu template with first-, second- and third-level entries, both with and without a custom link in column 3, and with `Str` both empty and non-empty. Each `[menulist:href]` should match what the old helper produced. The highlighted item needs its own case because of the repeated rewrite. Separately, I would check the paging placeholders, `[record:link]`, `[memberlist:hrefone]` and the author href with the empty second argument, again against known-good output.